The SFTP protocol misbehaves in three ways. Opening the connection more than once makes the authentication prompt fire repeatedly. Uploaded files can land at a wrongly built remote path, because the remote path is assembled like a local Windows path. A chmod also overwrites the remote file's modification time with the current time. Uploads should reach "folder/filename" on the server, authentication should be asked for once per open, and chmod should leave timestamps alone.

In the open method, `_sftp.AuthenticationRequest += sftpAuthenticationRequest` runs on every call. Reopening on the same instance therefore stacks another handler each time, and the callback runs several times. Unsubscribing first with `-=` keeps exactly one subscription. Removing a delegate that was never added is harmless, so the first open still works. I could move the subscription to construction instead, but that part of the class still needs a look, and the unsubscribe-then-subscribe pair is the smallest fix.

For uploads, `ZlpPathHelper.Combine` with `new ZlpFileInfo(...).Name` treats the remote folder as a local path. That probably produces backslashes, or mangles a POSIX path, and it builds a file-info object just to get a name. I'll take the local file name with `ZlpPathHelper.GetFileNameFromFilePath` and join it with "/" after trimming trailing slashes from `RemoteFolderPath`. One edge case: a root folder of "/" trims to empty, and the join still gives "/name". A test should check that result and the normal "dir/" and "dir" cases. In chmod, the `SftpAttributes` set `Modified = DateTime.Now`, which overwrites mtime as a side effect, so I'll set only `Permissions`.